In the spawner, the last background spawn point is never used, and the last gift in each level's gift pool is never handed out. The cause is an off-by-one when picking a random index. Every configured spawn point and every gift in a level's list should be able to come up, so that all content designers add actually appears in play.

Both picks call Random.Range with integer arguments. The upper bound there is exclusive. The code passes SpawnPoinsBG.Length-1 and ListGifts[GV.vSave.CurrLevel-1].Count-1, so the final index can never be returned. The existing comments even say so, which suggests an inclusive range was assumed. The fix is to pass Length and Count directly and reword the comments to match. Clamping the result or adding one afterward would only hide the mistake and could push the index out of range, so passing the full size is the cleaner fix.

There are edge cases at small sizes. With a single background spawn point, the old call was Random.Range(0, 0), which always returns 0, so it happened to work. With a gift pool of one entry, the old code likewise always picked index 0. With two entries, it always picked index 0 and never index 1. With the full size as the bound, every entry can come up. An empty array or list would throw either way, so that is no worse than before.

A test could spawn many times and check that the last spawn point and the last gift each show up at least once. The test should also check that no index ever goes out of range.